The image layout calculator can arrange up to nine images, but there is no arrangement for ten, so a set of ten images cannot be tiled into an area. I want a ten-tile layout that looks like the existing nine-tile one: the 3 × 3 grid with the tenth image centred in a fourth row, or two columns of five when that gives larger tiles. Like the other layouts, it needs both a plain and a clamped form. It must report the tile size, the position of every tile, and which of the two shapes it chose.

The calculator already has a family of layouts that share a set of helpers. CheckLayoutArguments validates the inputs. Fit scales the image into a cell, with or without clamping. SplitThree divides the leftover width across three columns, and EdgeForTwo places a pair of columns. The nine-tile layout builds a 3 × 3 grid and spaces its rows with a fallback rule. Ten images have no layout, so the count is simply missing from the family. I want ten to follow the same conventions so it looks consistent next to nine.

I will give it two internal entry points, one plain and one clamped, matching how the other layouts expose both forms. Both forward to one private worker that takes a clamped flag. The alternative is copying the body twice, but the two forms differ only in how Fit is called, so one worker is clearly better. The long list of ref parameters is unwieldy. Still, it matches the style of the neighbouring methods, such as ComputeFourBandLayout, and callers probably expect that shape.

For the shape, I compute two candidate tile sizes. The grid cell is (areaWidth − 2) / 3 wide and (areaHeight − 3) / 4 tall. The two-column cell is half the width and (areaHeight − 4) / 5 tall. I keep the grid only if its tile is at least as large as the two-column tile on both axes; otherwise I use two columns. Requiring both axes means the grid never wins by being wider but shorter. The squareGrid out-parameter tells the caller which shape was picked, since tile positions mean different things in each.

Rows are spaced the way the nine-tile fallback does it. The vertical leftover, rest, is areaHeight minus the tile height times the row count. If rest is at least 9, the top and bottom margins each take a sixth of it. Otherwise both margins are zero and everything goes to the gaps. The gaps get an equal integer share, and the last gap absorbs the rounding remainder, so the rows always add up to exactly areaHeight. In grid mode, the three columns come from SplitThree on the horizontal leftover. The 5 passed to it is probably a threshold like the 9 on the vertical side, but I should check what it means. The tenth tile is centred horizontally. In two-column mode, EdgeForTwo gives the left edge and the right column mirrors it.

Edge cases: with a very small leftover the margins collapse to zero, which is intended. When the grid and two-column tiles are equal on both axes, the grid wins. The 4 passed to CheckLayoutArguments presumably sets a minimum size or a tile count for validation, and I need to confirm it is the right value for ten tiles. Whatever dispatches layouts by image count will also need a case for ten, and I still need to find where that lives.

Tests should cover several things. A wide area should pick the grid and a tall, narrow one should pick two columns. The bottom of the last row plus the bottom margin should equal areaHeight exactly, including cases where rest is 8 and 9, either side of the margin threshold. The tenth tile should be centred. In two-column mode the columns should be symmetric. The clamped and plain variants should differ only when the image is smaller than its cell.